Nothing tests the first-time gacha reminder prompt. When a player first reaches the daily pact, they should be asked once whether to get a reminder when it is free. Accepting should turn on both notifications in general and the pact reminder, then let the flow continue. Later visits must go straight on without asking again. A regression here would either nag players or quietly leave reminders off.

NotificationPopupTracker.ShowGachaNotificationPopupFirstTime takes a continuation. It appears to build a StandardPopupDataModel from the master data's NotificationPopup entry and push it onto MVPStack. Whether it has already asked is probably kept in BBPrefs next to NotificationsEnabled and PactNotificationEnabled. To test it, I log in to home and seed the master data with a single daily pact popup. I wait on Engine.Run until the top of the stack is a StandardPopupDataModel, check its title, and call rightAction as the accept. Then I assert that both prefs are on and the continuation ran exactly once. A second call must run the continuation at once, with no popup. That is what pins down "asked once".

Seeding the popup needs an id, and a bare 2 says nothing. So I want named popup ids as an enum nested in NotificationPopup. That class is generated, so it has to become partial. The notification analytics in Reporting and the ScenePresenter base under PopupModel probably exist because the tracker path needs them to compile. I still need to check how the tracker calls them.